On Mono, clicking a quote item's Gerar OP check box twice in a row does not leave it cleared. The first click ticks it, but the second does not clear it reliably. The test for generating production orders from a quote should cover this double click. It should confirm that the second item ends up clear and stays out of the production order, while the first item, ticked once, still gets its order.

Right now the test's dialog handler ticks the first item's gerar_op with one EditarCelula call. It then clears the second item's gerar_pedido before generating the sales order. EditarCelula currently fakes a click by invoking OnCellContentClick directly. That skips the path a real mouse click takes through Mono's grid. When a second click comes, the grid ends the first click's edit and starts another without painting in between, so the CellPainting fix in the form probably never re-marks the edited value. A single synthetic content click cannot expose that.

I'm giving EditarCelula a cliques count. Each click sends mouse down, up and click at the middle of the cell's display rectangle. On the form side, a CellBeginEdit handler re-marks the cell the same way CellPainting already does. In the test, I add a two-click edit on row 1's gerar_op ahead of the existing calls. I update the comment to say that this item ends up clear and stays out of the production order. Row 0 and the sales-order path stay as they are.